Reading the week's Winner Line programme does nothing: Form55's Button9, Form58's load and the programme and internet buttons call the reader, but no list or line files are fetched, so the tables stay empty and no prices appear. The programme list and each day's line file should be downloaded and read, with the prices of 1, X and 2 filled in. The list address should come from the ProgrammListUrl setting, falling back to the published list when that is unset.

Read7wPrograms in Form1 is an empty sub, so every caller gets nothing. Form55's RefreshFiles already reads c:\turbo007\RPMProgrammList_1.json and, for each day the list names, calls ReadLineFileByDay. But it is Private and only reads files that are already on disk. I am giving it a Folder parameter and making it Friend, so that it downloads FileToDownLaod from that folder to LineFileByDay just before reading it. The download goes inside the existing Try, so one missing day is skipped and the rest still load. In Read7wPrograms I take the URL from Setting("ProgrammListUrl"), or the published list if it is empty. I download the list and pass RefreshFiles everything up to the last "/" as the folder, because the line files sit beside the list. That is simpler than a second setting. Before the read I ReDim TochniaW2 and Lines2, so nothing from the previous week is left over. Lines2 then takes Val of fields 5 to 7, and an empty cell becomes 0. A failed list download is not caught here, so it throws to the caller.

Alongside this, ReadLineFileByDay also fills field 15, the day column that a click in the grid reads. InterNetMax gets a starting value of 5. Form58 finds WlabelBeforeGame1 at load. A test should serve the list and the line files from a local server, point ProgrammListUrl at it, and check that TochniaW2 and Lines2 hold the served prices for the right day and game.